The device model for TCP_11_843A_0101_5x1B carries field declarations such as STD_LockingState_1 and STD_SWOptionActiveOverview_1 that appear to be declared more than once across its partial pieces, plus unused usings. That likely breaks the build or leaves the container unclear. Each field should have exactly one declaration.

This file declares MDI_ModuleAvailable_1 and _2, followed by STD_LockingState_1 as an EDDBitEnumerated16DataObject and STD_SWOptionActiveOverview_1 as an EDDBitEnumerated32DataObject, all in the same region. Other files in the same namespace declare these same names too, and some also repeat HBT_Verification* fields. If they are partials of one class, a second declaration of a member is a compile error. Even if they are not, the copies make it unclear which field the string-based dependency lists refer to. My plan is to keep one declaration per name and drop the rest. The usings for BasicInterfaces and EDDDataObjects.Attributes look unused here, so I remove them as part of the same tidy-up.

The doc comments warn that DependencyAttribute lists name these fields only by string. So the copy I keep must have exactly the same name and type, or the lookup fails at runtime with no compile error. I still need to check which partial owns each field and confirm nothing in this file needs the two usings. A test should show that the model builds and that every dependency string, including STD_LockingState_1, resolves to exactly one field.